New players start the game with no guidance about tapping the mine, buying levels, choosing how many levels a buy gets, hiring managers, ads or claim jumpers. We want a step-by-step hint tutorial that remembers how far each player has got across restarts and shows nothing once it is finished.

Today the saved State in ProgressGameBase holds things like m_notiSettings, m_didLoginToGPGS, m_stayAnonymous and the leaderboard ranks, but it has no record of tutorial progress. A tutorial that resumes after a restart needs that. I'll add an int m_tutorialStage to State, documented as 0 to 8, with 8 meaning done. Because it is a serialized field, SaveGame should carry it the same way as the other fields, though I still need to check how loading treats an older save that lacks it. I expect it to default to 0, which would start such a player at the welcome hint.

The hints also bring in copies of the buttons they point at, and those copies have to render on the right layer. I'll add a protected CheckAndUpdateLayer helper that moves the object and all its children, inactive ones included, onto a named layer. It only does this when the object itself is not already on that layer, so calling it every frame stays cheap. The new tests should confirm that a saved stage brings back its hint after a restart and that each step advances on its trigger.